Screens that list mapped entities, customer definitions and account holder definitions come back empty, or show only one entity, whenever a user is mapped to more than one entity. The comma-separated list of entity ids is passed as a single value, so it only ever matches a lone id. Separately, saving a new customer definition writes the "I" audit row before the insert runs, so a failed insert can still leave an audit entry. Every mapped entity should be matched, and the insert audit should be recorded only after the insert succeeds.

Today several queries filter entities with `Entity_Id in (@strCSV_MappedEntities)`: the entity list query excluding SYS/AUT/REG, the customer definition query joined to Customer_Definition_Local and Customer_Definition_Master, and both branches of the account holder query. The comments there already admit that the whole CSV string is bound as one string parameter. SQL Server treats that as a single-item IN list. It compares the whole text, such as "3,7,12", against each integer Entity_Id. At best a single-id string matches after implicit conversion. A real multi-id list fails to match, or raises a conversion error, depending on how the driver types the parameter. So the feature works only for users with exactly one mapped entity.

I could go back to concatenating the CSV into the SQL text, which is probably how it worked before parameterisation. I could also split the string in SQL with a helper function or STRING_SPLIT, or expand it into one parameter per id in C#. Concatenation defeats the point of binding the value. STRING_SPLIT depends on the database compatibility level, which I have not verified. A per-id parameter array means reworking how `inparams` is built at each call site, and the arrays here are sized as fixed-length, for example `new IDbDataParameter[1]`. The smallest change that keeps the single string parameter is a delimited LIKE match. I wrap the CSV in commas, strip spaces with REPLACE, and check whether it contains ',' + CONVERT(varchar(20), Entity_Id) + ','. The surrounding commas stop id 1 from matching inside "12" or "21", and removing spaces lets "3, 7" match as well as "3,7". The cost is that no index on Entity_Id can be used. That is acceptable against Entity_Master, which is probably small.

Edge cases: an empty CSV gives ",,", which matches nothing, and that is the right answer. A trailing comma produces an empty element, which still matches nothing extra. Ids longer than 20 characters are impossible for an integer column. Tabs or other whitespace are not stripped, only spaces, which I think is fine for how the list is built, though it still needs a look.

The second problem is in the two "New" save paths. One calls Customer_Definition_Audit_Trail_SQL and the other Customer_Definition_Audit_Trail_SQL_New, and both write the "I" audit row before `objDBAccessor.ExecuteSQL` runs the insert. The comment in the first path says the audit result alone is what the path returns. Because the audit row is written first, a failed insert can leave an audit entry behind, and the ordering means the audit may not reflect what happened. I am moving the audit call inside the success branch of ExecuteSQL, so it runs only after the insert succeeds. Commit then happens only when both succeed. If the insert fails, blnTrans keeps whatever value it had before, so I need to confirm it is initialised to false and that the failure path rolls back. I will update the comments to match.

No other file should need changes, because the parameter name and its binding stay as they are.

Tests should run each query with a single id, with several ids, with spaced ids, and with overlapping values such as 1 and 12, checking that no partial-digit match slips through. For saves, a forced insert failure should leave no "I" audit row and no commit, and a successful insert should produce exactly one audit row.